The done tab on the excerpt action page has nowhere for a filter to attach. Its filter view can be shown, but there is no filter object behind it. Users need the done list to narrow by their filter criteria, the same way the folder page already narrows its own list.

Right now the constructor sets up CallbackId, CostInfoEditPageVm and the excerpt-reported callback, which is registered in ViewLoaded. It never creates a filter for the done tab. The tab's filter view is tied to ShowDoneFilter, so that view can appear with no Filter to bind to, and DoneExpression is never narrowed. I'll get the filter from LxApp.Instance.GridManager.GetFilter using Constants.ExcerptsTypeGroupId. I'll wire FilterExpressionChanged to filterChanged, set DataType to typeof(Excerpt), and start with SetNoFilter so the list is unfiltered at first.

The folder page gets its own filter instance, and it probably has to stay separate so the two pages don't share filter state. GetFilter may return null, so I guard for that and leave the page working without a filter. I still need to check that filterChanged actually rebuilds DoneExpression from Filter, and that it copes with an empty expression. A test should confirm two things: after construction the done list is unfiltered, and changing the filter narrows DoneExpression without touching the folder page.